Once the editor control is removed from the visual tree, its once-a-second modification timer keeps ticking and probably keeps the control alive. Separately, clearing a tracked value to unset reports a change but leaves the old value stored. Both should behave correctly.

The constructor builds _modificationTimer with the DispatcherTimer overload that takes an interval, a priority, a callback and a dispatcher. That overload starts the timer right away, and nothing I can point to stops it. So DispatcherTimer_Tick keeps running at ContextIdle after the control is unloaded. The dispatcher holds the timer and the timer's handler holds this, so the control probably can't be collected either. I'll tie the timer to the control's lifetime: stop it on Unloaded and start it on Loaded. The Loaded start also matters when the control is re-parented after an unload. Both handlers are lambdas on the control's own events, so they add no outside reference.

The second issue is in the helper that compares newValue against currentValue. When newValue is DependencyProperty.UnsetValue, it returns true, reporting a change, but it never updates currentValue. The caller then keeps the stale value while believing it was updated. I'll assign UnsetValue to currentValue before returning. That assumes currentValue is a by-reference parameter, which I still need to confirm at the call sites.

Tests should cover three things. After Unloaded, no further tick fires. After a reload, ticks resume. Passing UnsetValue leaves currentValue as UnsetValue and returns true.